In the simulator, the menu cannot put the selection ribbon over the weapon, lock touches behind it, or take it down again. HandleSimInterface, LockInputBehindRibbon and DestroyRibbon on MenuInterface all throw "not implemented". Because of that, tapping a rail or mod point never opens its attachment category, and starting a range crashes. The menu should raise the ribbon with the weapon's rails live, lock and unlock the weapon's input around it, and remove it cleanly when a range begins.

Today each of the three simulator methods throws NotImplementedException, so any menu path that reaches them fails. The attachment tests get around this by building the ribbon and wiring it to SimManager by hand. They load the ribbon prefab, call RegisterModModeHandler, and turn on SetIndicatorDisplay. They also stub out the camera and the showcase. That hand-built setup is what HandleSimInterface should do itself.

HandleSimInterface will instantiate "UI-Prefabs/SelectionRibbon" into currentSelectionRibbon. It then finds the weapon by the "LocalControl" tag, registers the ribbon's UpgradeModeManager with its SimManager, and turns the indicators on so rails and mod points answer touches. The caller only ever asks for ModMode.Attach, so I won't branch on mode. Here I don't null-check the weapon, because the simulator is loaded before this is called.

LockInputBehindRibbon sets SimManager.menuInputOnly. The store's exit unlocks input in every mode, so a weapon may not exist, and it needs a guard. DestroyRibbon runs when a range starts, with or without a ribbon up. It therefore guards both currentSelectionRibbon and the weapon, turns the indicators off, and leaves any mounted attachments in place.

The attachment tests should switch to the real path. They should call LaunchShowcase, LoadSimulator, then HandleSimInterface(ModMode.Attach), and read the gun and ribbon back from the scene and the menu. Then a rail tap opening its category proves the wiring works end to end.